When the character ranking list is shown again with more entries than the first time it was opened, the scroll view indexes past its existing rows and fails. Later, larger rankings should display every entry, exactly as the first list does.

Today the ranking view creates row objects only on the first call, when _scroll_obj is empty, through InitList. On later calls it loops i from 0 up to _scrol_bottom_id and rebinds _scroll_obj[i]. It assumes the rows built the first time cover that range, so a bigger later dataset reads past the end of _scroll_obj. I handle this inside the rebind loop. When i reaches _scroll_obj.Count, I call InitList with that row's data from chara_ranking_data_ary and reward_data_ary, then continue. The alternative is to destroy everything and rebuild from scratch. That would waste the existing objects and break the reuse the code is designed around.

This relies on InitList appending the new object to _scroll_obj, so later indices line up. I still need to check that, along with its positioning. A shorter later list isn't changed here. A test should open a short ranking, then a longer one, and check that every row appears with the right data.